The search methods in the resume model each repeat the same three steps: build a query filtered on the user id, copy it into a named list local, and return that local. Every method does the same thing, and the throwaway locals (obj, acad, exp, hon, and so on) add nothing. The job model has the same clutter around its job list and find-by-id lookups. I want these methods tidied so each one reads as a single clear query returning its result. Callers must see no change in behaviour, return types or results.

Each per-user search method, from SearchByInfoID through SearchByTargetJobID, runs the same steps. It takes the matching set from entityObj, such as PersonalInfoes, Academics, Experiences, Honours, Languages, Projects, References, Skills or TargetJobs. It filters on UserId or UserID against the given id and assigns the IQueryable to obj. It then calls ToList into a second local and returns that. Neither local is used again, so their only cost is noise. That noise also makes a real difference between the methods harder to spot: SearchByInfoID filters on UserId, while the others use UserID.

The smallest honest fix is to return the filtered, materialised query in one expression per method. I keep ToList and the List return types, because callers probably rely on getting a concrete list back rather than a deferred query. Returning IQueryable or IEnumerable would change when the database is hit and would break callers, so I am leaving that alone. A shared generic helper over the sets is tempting. But the property names differ in case, and the existing doc comment describes per-method behaviour, so a helper would hide more than it saves for nine short methods. The job model's Jobslist and Find_Job_id get the same treatment: return entityObj.Jobs.ToList() and entityObj.Jobs.Find(id) directly.

The edge cases stay as they are because the query expressions are unchanged. A user with no rows still gets an empty list. Rows with a null UserID still never match an int id, as the comment notes. Find still returns null for a missing key. The filter and materialisation happen together at the return, exactly as before, so nothing moves outside the context's lifetime.

No signatures change, so callers need nothing new, though I would still check that nothing reflects on or overrides these methods. A test should seed rows for two users and check that each search returns exactly the first user's rows as a list. It should also check that an unknown id yields an empty list and that Find_Job_id returns null for a missing job.